In the SQL Server CE provider, OnChangeColumn names its intermediate column `newColumn`, even though the method also has a `newColumnName` parameter that holds the real target name. The two are easy to confuse when reading or editing the rename-and-retype logic. The local should be renamed so its purpose as a temporary column is obvious. The generated SQL must stay exactly the same.

OnChangeColumn emits a six-step script. It adds a staging column named columnName plus "_temp", copies the old values into it, and drops the original column. Then it adds the column under newColumnName, copies the values back from staging, and drops the staging column. The staging name lives in a local called newColumn, which sits beside the parameter newColumnName. In the copy-back UPDATE the two appear in the same statement, and the line reads as if it assigns a column to itself or swaps the names. A later edit could easily pass the wrong one to OnAddColumn or OnDeleteColumn. That would quietly change which column survives.

I'll rename the local to tempColumn and update every use of it: the OnAddColumn call that takes the staging name, both UPDATE statements and the final OnDeleteColumn. The statement order, the "_temp" suffix and the calls to q stay as they are, so the output is identical. I keep this a rename and don't restructure anything, such as switching to a native rename, because only readability is in question. A test that calls OnChangeColumn with fixed arguments and compares the result to the current output string would show the behaviour is unchanged.